The UI integration tests still build most of their SQL by pasting values straight into the text: ids, names, dates and amounts go inside quotes or N'' literals. A few statements already pass values as @p0, @p1 and so on, so the file mixes two styles. Pasted text breaks as soon as a name holds a quote. Every test's seeding, its stored-procedure calls and its database checks should pass values as parameters, the way the newer lines do, so the tests are uniform and no longer depend on how a value prints inside SQL.

Ghi goes through SoLieu.Sql and Tien goes through SoLieu.Q, and both already take a params array that the newer statements bind as @p0, @p1 and up. The older lines ignore this and interpolate everything into the string. That covers the seed inserts for Tbl_NhomToa, Tbl_NCC, Tbl_KhachHang, Tbl_NhomHang, Tbl_Hang and BanLe, the NhapSi1 call in LuuSi, the Slack webhook setup, and the asserting selects on Tbl_GIAODICH, Tbl_CONGNO and TOA. The read helpers cannot take values at all. Doc runs a bare string through SOLMEREN.KetNoi.Class_KetNoi().T_opendataset, and So and Cot sit on top of Doc with no parameters.

The root cause is Doc. While it only accepts text, every select that So, Cot or Doc runs has to be interpolated. I want Doc to accept values too. clsConnect has a LoadTable that takes the SQL, an array of parameter names, the values and a count. So Doc can name the values @p0, @p1 and so on from their positions, the same convention Ghi and Tien use. That way one test line reads the same whichever helper it calls. I will drop the default on the table index. Keeping it next to a trailing params array would make a call like Doc(sql, 5) unclear. So callers will pass 0 or 1 explicitly, and So and Cot gain params and forward to Doc with 0.

I could instead keep Doc as it is and escape quotes in values before pasting them. That leaves two styles in the file and still puts numbers and dates into the SQL text, so positional parameters everywhere is the simpler rule. The multi-row inserts reuse a shared value by index: the driver id, the group and the goods group appear in several tuples as @p4 and @p5, or @p0 in BanLe. That avoids passing the same value twice.

A few edge cases need care. XemNo_1Ngay is called as a plain batch with its arguments inline, so it becomes "XemNo_1Ngay @p0, Null, Null, Null" with Ngay bound. I still need to check that LoadTable runs that as text and not as a stored-procedure command type, or the placeholder will not bind. NhapSi1 used to receive every argument as N'...' text, so I pass ngay, sl and gia as strings from ToString(). That keeps the same text and the same conversions the procedure saw before. The fixed literals such as N'QUANLY' and the run of Nulls can stay inline. In the TOA lookup, t["ID"] is an object from a DataRow, and it goes in as a value without string formatting. LoadTable probably infers the parameter type from each value, so int dates such as Ngay and Ngay - 1 should compare to the numeric columns as before. That is worth confirming on the first run.

Some strings stay as they are. The DataTable.Select filters on List_NhapLe_HoaDon and ql.dt are in-memory expressions, not server SQL, and they have no parameter form. The delete of the 'suanhapsi' webhook row holds only a constant. Every call to Doc in the file that omits the table index has to move to the new signature, or the build fails. That failure at least makes any such missed call easy to find.

These are tests, so the check is that every test still passes with the same expected numbers. That includes the 7 and 12.5 quantities, the debt sums, the 25 and 30 edits, the TOA totals and the row counts. A run with these asserts unchanged shows the parameter binding finds exactly the rows the interpolated text did.